The test that checks a round trip through the program's own source report, ImportText_ProgramsOwnSourceReport_ReadsFlowsPressuresAndTemperatures, sits in ImportExportTests. All the other source text-import tests live in SourceImportTests, so it is easy to overlook when working on source import. It also carries its own copy of the code that writes DataTables to a .prn file through a text printer, which SourceImportTests already has. The test should live with the other source-import tests and use the same file-writing path they use, so the two copies cannot drift apart.

In SourceImportTests, the helper that builds a sources table and a fractions table also writes them to a .prn file. It opens a StreamWriter on a TempFile(".prn"), picks the printer with If(printer, New FixedLengthTextPrinter(20)), and for each table calls WriteFileHeader, WriteTableColumn and WriteTableContent. The test in ImportExportTests repeats that same three-call sequence by hand for the table returned by RetrieveData.GetSourceDataTable(Nothing). That copy is the problem. If the program's text export ever changes the order of those calls or adds a step, one copy could be updated and the other missed.

My plan is to pull the writing loop out into a shared function, Print(printer, ParamArray tables), that returns the file name. The existing builder will resolve its default printer and then delegate to Print with its two tables. The moved test will pass the single RetrieveData table. I'm choosing a ParamArray over a fixed pair of tables because the report test writes one table and the synthetic one writes two. I'm keeping the choice of default printer in the builder because Print should take whatever printer the caller gives it, including the DelimitedTextPrinter(",") the moved test loops over. Once the test moves into SourceImportTests, its old copy in ImportExportTests has to be deleted. The imports it needs, such as FlarenetApplication, ReliefValve, SourceBase, RetrieveData and FlarenetFramework.ImportText, probably still need checking in the new file.

The test's assertions stay the same. For both the fixed-length printer and the comma-delimited printer, ReadData must succeed, and columns 0, 3, 4 and 5 of the first link row must read "PSV-1", "5000.00", "120.00" and "800.00". That pins down that a name, flow, temperature and pressure survive a round trip through the program's own export in both formats.